The Oracle and ODBC script runners each carry their own copy of the loop that runs every .sql file in a directory batch by batch. Both runners should behave the same, with one implementation, so a fix to script execution applies to both.

Right now, once the OracleCommand's connection is open, the code walks every file in dirScript whose lowercased extension is ".sql". It splits each file with SqlServerOperation.GetCommandList(dbParam, file.FullName) and runs each batch through ExecuteNonQuery. The ODBC path (the MySQL operation class) has the same loop word for word. OracleCommand and OdbcCommand both implement IDbCommand, so one internal static helper that takes an IDbCommand can serve both. I'll put it on the MySqlOperation side, which already imports System.Linq and holds the same loop, and have the Oracle code call it.

The Oracle file then probably no longer needs System.Linq, but I should check that nothing else there uses it before dropping the import. Behaviour should stay the same. File order still comes from GetFiles, and any exception still reaches the existing catch, which sets msg and returns false. A test should check that the Oracle path runs every batch from each .sql file, skips files with other extensions, and still reports a failing statement through msg.